The two constructors that take an SMTP client builder, one synchronous and one asynchronous, first copy the argument into a local variable called safeClientBuilder and then use that copy. The copy does nothing, and its comment suggests it matters. Please remove the indirection so the code is easier to read. How clients are built should not change.

Both constructors check clientBuilder for null and then copy it into a local named safeClientBuilder before assigning SmtpClientBuilder and AsyncSmtpClientBuilder. The lambdas that capture the copy do exactly what they would do if they captured the parameter. Nothing in either constructor reassigns clientBuilder after the check. Whether a lambda closes over the parameter or the local, it sees the same delegate. The copy only suggests a protection that does not exist. So I use clientBuilder directly in both the assignments and the lambdas, and I drop the misleading "local copy" comment.

I leave the other comments in place because they are still true. The synchronous builder still runs inline and ignores the token, and calling .Result still blocks and wraps failures in an AggregateException. The null check still runs first, so passing null still throws ArgumentNullException. The existing tests should cover this: both properties call the supplied builder, an async builder gets CancellationToken.None through the synchronous path, and a null argument throws.